The field-lookup methods in the ExchangeVirtualAgentDataContract classes wrap the switch expression in a redundant extra pair of parentheses, as in switch( ( fieldId % 10 ) ). This is noise that makes the bucketing logic harder to read and is inconsistent in style across files. Please drop the extra parentheses everywhere the id is bucketed. Behavior must not change.

Right now getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in this file all switch on ( fieldId % 10 ) with an inner pair of parentheses that does nothing. A switch already requires its own parentheses, so the expression is just fieldId % 10. The sibling classes have the same pattern, including the getElementInstance methods that first assign ((fieldId) % 10) to __typeId. I strip the redundant grouping in all of these. I leave the doubled parentheses inside the if conditions, such as ( fieldId == 8564630 ), alone to keep the change narrow, even though they are equally redundant.

Semantics are identical. The remainder is computed the same way, so a negative id still yields a negative remainder and falls to default. Buckets 7 and 8 in this file still hold nothing and return false. No case labels move. The only risk is a typo that changes the operand, so I check every edited switch for exactly fieldId % 10. No new test is needed beyond a build and one run.